The method that fills the result row for an air-water system still picks each column's rounding precision by reaching the unit kinds through the `unit` object, as in `unit.ePressure` or `unit.eLength`. This lookup through an instance does not reliably resolve to the unit kinds in `Tools.Interchange.clsUnits.eUnit`, and it probably keeps the project from building cleanly. It should name those unit kinds unambiguously. The row must come out exactly as it does now: the same rounding per column, the same NaN handling and the same sign handling.

The method builds a values array keyed by `eHeaders`. For most numeric columns it calls `round` with `unit.Precision(...)`, and it passes the kind of quantity as `unit.ePressure`, `unit.eSoundPowerLevel`, `unit.eWaterFlow`, `unit.eWaterPressure`, `unit.eTemperature`, `unit.eLength`, `unit.eLongvelocity` or `unit.eDeltaTemperature`. So the enum member is reached through the `unit` instance instead of through its type. In VB that is at best a warning about reaching a constant or enum member through an instance. If the members are not exposed on `unit`'s declared type at all, it simply does not compile. The kinds of unit live in `Tools.Interchange.clsUnits.eUnit`, and the new page code elsewhere already refers to that enum through the type, for example `clsUnits.eUnit.Velocity`. This spot should follow suit.

I will write each argument as `Tools.Interchange.clsUnits.eUnit.<member>` and keep the member names exactly as they are now. Fully qualified names work whatever the file imports, and I have not checked whether `Tools.Interchange` is imported here. A shorter `clsUnits.eUnit` would depend on that import, and so would an alias, which also adds a declaration for a handful of uses. Moving the precision lookup into a helper would change more than the problem needs. The instance `unit` stays as the receiver of `Precision`, because that call is per instance and depends on the active unit system. Only the argument changes.

Behaviour must not move. `AirVolumeFlow` is still passed through unrounded. The cooling and heating loads stay integers and are not rounded. The heating columns keep their sign flip, so `heatQges` is the negated sum of water and air, and `heatQsec` is the negated water part. The NaN-to-0.0 guard still covers exactly the six columns A, B, vH1, vL, dtH1 and dtL. `dPt`, `LWA` and the water values still round without that check. `dtH1` keeps its fixed `round(2)` and does not use the delta-temperature precision, and I will not touch it. `UnitPrice` and `TotalPrice` stay as they are.

There is one thing to confirm before relying on this. Each qualified member (`ePressure`, `eSoundPowerLevel`, `eWaterFlow`, `eWaterPressure`, `eTemperature`, `eLength`, `eLongvelocity`, `eDeltaTemperature`) must really exist on `eUnit` with the value the old expression meant. The other code uses names like `Velocity`, `K` and `Height`, so the enum probably carries both naming styles, and some may be aliases of one another. If a member were missing or mapped to another value, the rounding of that column would silently change. I need to check the enum definition.

Other call sites in the project probably use the same `unit.eX` pattern. They need a look and, where found, the same qualification. Otherwise the build stays broken or noisy somewhere else. The related enum work in the controls and header enums is separate and needs nothing from this method.

A test should fill the row from a known set of inputs under a fixed unit system. It should check that each rounded column equals the raw value rounded to that system's precision for the matching unit kind. It should also check that NaN inputs give 0.0 only in the six guarded columns, that `dtH1` has two decimals, and that heating values of -400 water and -100 air give `heatQges` 500 and `heatQsec` 400. Comparing against values captured before the change pins down that nothing moved.